Each time the game is paused, the title text on the pause overlay moves up another 20 pixels, so after a few pauses it climbs off its spot. It should go up once and then stay at the same height on every later pause.

The pause screen code in InterfaceBw_JsAndCs turns on levelORcrashedOrTimeOverBG. It then computes yPos from for_Pu_LC_TU_GO_.pixelOffset.y plus 20 and writes that back into the pixelOffset. pixelOffset is a Vector2 struct, so it is copied, changed and assigned back. The 20 is added to whatever the offset already is, so the raise compounds: 100 becomes 120, then 140, and so on. Nothing records that the raise has already happened.

I could save the starting offset and always compute from it. But a boolean field that is false at first, checked before adding the 20 and set true afterwards, is the smallest change, and it keeps the first raise exactly as it is. The field is per instance, which matches how the offset is kept. Whether any other path resets the text's position still needs a look. A test should pause twice and check that the title's pixelOffset.y is the same after the second pause as after the first.